The dialog that looks for projects of earlier versions sometimes never tells the user that nothing was found: on one path out of the search setup no worker starts and the dialog just sits there. Also, after cancelling, pressing Escape does nothing. The user should always get the "nothing found" message, and Escape should work on the cancelled page.

Right now the "no worker started" check sits after the try/catch. It calls localBackgroundWorker_RunWorkerCompleted with the NothingFound message for the default Personal\Garvetro\Projects folder, and passes along any caught error. But there is a return inside the try block, and that return skips the check entirely. The dialog then never reaches its completed state. I'm moving the check into a finally block so it runs on every exit: the normal path, the early return, and the path after the catch has logged and stored the error. Making a second call before the return would also work, but it would duplicate the message and the path, and a later return could be missed the same way. When a worker did start, _localBackgroundWorker is not null, so nothing changes on that path.

In the cancelled branch, the start page is replaced by cancelledButton, and the button is set as CancelButton. The OK button that had the focus goes away with the start page, though, so key presses like Escape reach no control. I'll focus cancelledButton explicitly. A test should cover two things: the early-return path ends with the NothingFound message, and Escape closes the dialog after cancelling.